When the anime list is filtered by director or by studio, a series is listed more than once if several of its directors or studios match the search text. Searching "miyazaki" should list a film with two Miyazaki directors once, not twice. Duplicate rows confuse users and inflate result counts, so each matching series should appear exactly once.

The Director and Studio cases in Filtri.ApplyFilters probably work by walking each anime's Anime_Directors or Anime_Studios and emitting the anime once for every link whose name matches, for example through a join or SelectMany. That is fine when only one link matches. But a film with Hayao and Goro Miyazaki, or with Studio Ghibli and Studio Ponoc, comes out once per matching link. I could put a Distinct on the result, but that depends on how Anime compares for equality and only hides the real fault. I would rather make the filter test each anime once, asking whether any of its directors or studios matches. That keeps the original order and yields at most one row per series. Other filter kinds still need a look for the same pattern.

The matching has to stay case-insensitive and partial, since "miyazaki" must still hit "Hayao Miyazaki". The test builds one anime, ID 5, with two matching directors and two matching studios. It runs ApplyFilters with false as the third argument for the director filter and for the studio filter, and asserts a single result each time.